The job-scheduling helpers in the onboarding vehicles background worker call their job parameter `messageJob`. That name looks copied from elsewhere and suggests a messaging job, which misleads anyone reading the code. The parameter name should say which job it actually is, so the code is easier to follow and maintain.

In `OnboardingVehiclesBackgroundWorkerService`, `ScheduleJob` takes an `IJobDetail` named `messageJob`. It reads the job's `Key`, deletes any existing job under that key if `CheckExists` says one is there, builds a trigger that repeats every `RepeatUpdateIntervalMinute` minutes forever, and passes the job to `scheduler.ScheduleJob`. Nothing here deals with messages. The job is the onboarding vehicles update, so I'll rename the parameter to `updateOnboardingVehiclesJob` and change its three uses: the parameter itself, the key lookup and the final schedule call.

The GTFS scheduling service repeats the same copied name in its realtime, alert, static and cleanup helpers, so I'm giving each of those a job-specific name in the same pass to keep things consistent. I'm keeping the per-file helpers instead of pulling out a shared scheduling method. The triggers differ from one job to the next, and this work is only meant to improve clarity.

The parameter is private and is only referenced inside each method, so behaviour stays identical and callers need no changes. No new test is needed, because the rename leaves behaviour unchanged.